In RecycleBackground, the per-frame scroll routine and the panel-rotation helper use placeholder local names: a float called num, and two Renderers called renderer and renderer2. The names say nothing about what the values are, so anyone reading the parallax logic has to trace each one by hand. The wanted outcome is that each of these locals says what it holds: the background's per-frame movement, and the panel that takes a new role when the three panels rotate. Behaviour, positions and rotation order must stay exactly as they are now. This is a readability fix only.

In the update routine, num is the background's movement for this frame. It takes the change in the panel's clipOffset.x since last frame, scales it by backgroundScrollFactor and negates it. It is then reduced modulo half of entireRenderWidth, and that same value is added to the x of current, next and previous before each result goes through GetNewXPosition. Calling it step says what it is: one frame's offset, shared by all three panels. In the rotation helper, the temporary Renderer holds the old current before the roles shift. When toNext is true, that panel becomes previous, so newPrevious names where it ends up. Otherwise it becomes next, so newNext. Naming each temporary by its destination makes the three-way swap readable without tracing it.

I am only renaming locals. Each identifier is used inside a single method, so nothing outside this class can depend on it. The arithmetic, the modulo, the threshold checks against renderWidth / 2f and the assignment order all stay as they are. I am not moving the repeated Vector3 construction into a helper or cleaning up the early return. Those changes could easily be mixed up with the rename. The rename has to be complete: a leftover num or renderer2 would fail to compile, so I will check every use in both methods. ScrollTexture and the pool spawn helper are getting the same kind of renaming, but they are separate files and this file does not touch them.

Behaviour is meant to be unchanged. A useful check is that, for a given sequence of clipOffset values, the three panels' positions and the rotation in both directions come out the same as before.